The sight and muzzle setup code in SightHandler is hard to follow because its local variables have meaningless numbered names such as factor, factor2, insetRect2 through insetRect4, insetVec, insetVec2, alpha1 and color2. Someone reading the code cannot tell which rectangle belongs to the sight and which to the muzzle, or what each value stands for, without tracing every assignment. Please give these locals names that say what they hold, so the sizing, squaring, centring and reload-bullet reset steps read clearly. Behaviour must not change: same widths, the same 150 × dpiScale cap, and the same positions and colours.

Right now the setup sizes guiSight in two branches chosen by LoopHandler.isTablet. In the non-tablet branch it sets the inset width to LoopHandler.xWidth / 8, and in the tablet branch to xWidth / 4. In both branches, if the resulting pixelInset width is greater than 150 * dpiScale, the width is clamped to that value. The code then makes the sight square by copying the width into the height. It centres the sight's inset at Vector2.zero, which the comment says is the middle of the screen, and does the same for guiMuzzle before disabling it. Further down, the reload bullet's transform is reset and its material alpha is set to 0.

Every one of these steps works through a throwaway local whose name says nothing. "factor" is really the sight width. "factor2" is the side length of the square. insetRect2, insetRect3 and insetRect4 are copies of different rects, and insetRect4 belongs to the muzzle rather than the sight. insetVec and insetVec2 are centre points. alpha1 and color2 carry numeric suffixes that suggest siblings which do not exist in that scope. That makes it easy to misread which object a given rect copy gets written back to.

I'm doing a pure rename inside this method. The new names are sightWidth for the two branch-local widths, sightSize and squareRect for the squaring step, sightCentre and sightRect for centring the sight, muzzleCentre and muzzleRect for the muzzle, and alpha and color for the reload bullet. I considered going further, for example folding the copy-modify-assign sequences into a helper or dropping the temporaries, because Rect is a struct and the pattern is repetitive. That would change the structure, though, and widen what a reviewer has to check. Renaming keeps every statement's order and effect identical.

The edge to watch is name collisions. sightWidth is declared separately inside the if and else blocks, exactly like factor was, so those two scopes are fine. I still need a look at whether the class, or later code in the same method, already has fields or locals named color, alpha, sightRect or muzzleRect. A local named color could shadow a field or clash with a later declaration in the same scope. The compiler would catch a clash, but shadowing a field would compile silently, so I should check.

Nothing outside this method needs to change. These are all locals, and no other code files change with this. Comments already describe the sight and muzzle in these terms, so they stay as they are.

For verification, a test or manual check should pin down that the sight width is still xWidth / 8 on non-tablets and xWidth / 4 on tablets, capped at 150 * dpiScale. The comment's example is xWidth 1280 with dpiScale 2, which gives 160 px, under the 300 px cap. The check should also confirm that the sight's height equals its width, that both the sight and muzzle insets are centred at zero, that the muzzle ends up disabled, and that the reload bullet's material alpha is 0 with its game object inactive.